Two local variables in the window-target code have names that mislead readers. In IsStartMenu the previous window target is called "pt", which reads like a point. In the region check the return value of GetWindowRgn is called "hRgnStyle", which suggests a handle or style rather than a region type. They should be renamed so the code reads correctly, with no change in behavior.

IsStartMenu checks whether ClassName is "BaseBar" and whether the preceding HwndTargetInfo, found with PreviousOfType, has the class name "MenuSite". That preceding target sits in a variable called "pt". The name reads like a point and hides the fact that it is the previous target, so I am renaming it to "previous". In the region check, GetWindowRgn is called on HwndInternal with a scratch region made by CreateRectRgn. The result is compared with 3, which is COMPLEXREGION. That result is the kind of region, but it is stored in "hRgnStyle", whose Hungarian "h" prefix suggests a handle. I am renaming it to "regionType" so the comparison reads naturally.

Both variables are locals used only within their own blocks, so nothing else needs to change. The null check, the ordinal string comparisons, the DeleteObject call and the comparison with 3 all stay exactly as they are. No new test is needed. Existing behavior around start-menu detection and complex-region detection should simply still hold.